In the reply handler's cache invalidation, the comment about preset recall sits above the query branch, so it describes the wrong code. Put each comment next to the logic it explains, so readers don't misread how stale DSP caches are cleared.

Inside the lock, after the check that the session is still current, the handler branches on query. A query calls InvalidateDsp(wire). A write runs RemovePrefix("dsp:"). Then, if the wire starts with "set preset recall ", it also removes the "gain.", "mute.", "level.", "mix." and "preset" prefixes. Otherwise, if job.Follow is non-empty, it invalidates the follow-up's cells. The comment about recall altering the entire device sits directly above the query branch, where it reads as the reason queries invalidate. It actually explains the recall-specific prefix sweep further down.

I'm only changing comments. I'll give the query branch its own short note saying a query drops the cells it will refill. I'll move the recall comment down to sit right above the preset-recall check. The code itself stays the same, so nothing else needs updating and no new test is needed. The existing behaviour for queries, plain writes and recalls is untouched.